The mappings form stores the task row's mapping-file cell in a field named `selectedRowsTM`. Its constructor parameter is called `selectedRows` and is documented as "Destribution by type". Both the name and the doc are misleading, because the object is a single combo box cell holding the mapping file name. The name and documentation should say what the cell actually is, so the form is easier to read and maintain.

`frmMappings` takes one `DataGridViewComboBoxCell` and keeps it in `selectedRowsTM`. The form uses that cell in two places. On load, it checks whether `Value + ".xml"` exists, then imports it and shows it in `txtMapping`. On save, it writes the XML, sets the cell's `Value` to the trimmed text, and adds that value to the cell's `Items`. Nothing in the form treats the cell as a collection of rows or as anything to do with distribution by type. The name and the XML doc comment are simply wrong, so I'll rename both the field and the parameter to `mappingFileCell` and rewrite the param doc.

Because the field and the parameter now share a name, the constructor assignment has to use `this.` to set the field. Every reference in the load and save code needs updating as well. This is a rename only. The constructor signature keeps the same type and position, so the callers still compile. Behaviour shouldn't change, so the check is a build plus the existing open and save flows working as before.